The built pond scene has no debug tools. A tester cannot open a debug window to reset the drain, add a pump, clear items, switch the pond's look between two ponds' layer data, show one weather effect at a time, or make ripples where the pond is tapped. All of these exist as components in the game but are never built into the scene. The pond scene should include its debug canvas, hidden behind a button, so these checks can be made in the assembled scene and covered by tests.

PondScene currently builds the layers, the PondViewManager and the sky effects, along with the pond, its UI, the photo windows and the tutorial hooks. The four weather objects (Sun, Cloud, Rain, Snow) are created inline, inside the call that sets m_WeatherParticle on the view, so nothing else in the method can reach them afterwards. The debug window needs those same objects. Its weather buttons must switch the view's own weather particles. Making a second set of objects would leave the view's particles unaffected.

I'll pull the weather array into a local and pass it, with the PondManager, to a new PondDebug builder placed beside the other debug builders. The manager is needed because the reset, add-pump and item-reset buttons call its debug methods. I call PondDebug after the UI and the screenshot wiring, and before the tutorial checks, so the tutorial ponds get the same canvas. I also add "the debug canvas" to the summary. In the same pass, the title gets the scene-name overlay and the debug round gets the creature viewer, and the host gains a find command.

A test should open the window through its button, since the window starts hidden. It should check that the look switch changes the Back sprite from Pond1_Back to Pond2_Back and back again. It should check that pressing Rain leaves only Rain active under PondViewManager. It should tap and confirm a ripple appears at the tapped world point, then check the ripple goes back to its pool after about 1/(3 × 0.5) s. Finally, pressing AllDeleate should hide both the window and its button.